The sortable-table sample shows the header's sort arrows, per-column comparators and alternating row colours, but it never shows how the header row itself can be styled. Callers need a way to give the header row a background (a colour or a drawable resource) and an elevation. The styling should survive sorting, and the sample should set it and print it so the result can be checked by eye.

Today the sample program builds a table with two comparators, an alternating-rows coloriser and the bright-arrows sort-state provider. Its Print helper takes the header as child 0 of the table and walks the header cells, printing each cell's arrow. Nothing styles or reports the header row, so the header's look can't be read from the output. The table is gaining header styling: SetHeaderBackgroundColor, SetHeaderBackground for a resource, and SetHeaderElevation. The sample should use the colour and elevation setters, since those print cleanly. I'll set a dark grey (0x33, 0x33, 0x33) and an elevation of 4 next to the other setup. Print will then write the header's BackgroundColor and Elevation before the cells.

What the tests should pin down matters more than the sample. Colour and elevation must land on the header view. Tapping a header to sort must not replace that view: child 0 stays the same object, and the background and elevation are still on it afterwards. Setting a resource after a colour should clear the colour, so BackgroundColor reads null while BackgroundResource holds the id. Elevation should stay at 4 through the switch and the sort.